When message templates are imported from a file, the send time is copied exactly as written. A time like "8:00" stays "8:00", while times entered in the message form are kept as HH:mm. Imported times should be stored in the same HH:mm form, so that "8:00" becomes "08:00". This keeps templates and the send-time list consistent and correctly ordered.

In the import loop, each new template row copies csubject, cbody, ctomail, cuserid and cphone (from pz01902) straight from fs.dataTable. It copies ctime the same way, with no change. The editing form keeps times as HH:mm, so an imported "8:00" is stored in a different shape from every other time. The saved stime setting is probably built from these template times, and the test expects it as "08:00,08:30,17:00". A raw "8:00" would not match a hand-entered "08:00", and it would probably not sort in the right place. I plan to pass the cell through FormatHelper.FormatToString and then FormatHelper.FormatToTimes. If that returns null, I fall back to the raw value, so an unparsable time is still imported unchanged and is not blanked. I still need to check how those helpers handle DBNull and empty cells.

In the test, I change the imported row's time from "18:00" to "8:00". The test then asserts that the saved row's ctime is "08:00", next to the existing csubject and cphone checks. It also asserts that stime reads "08:00,08:30,17:00", which pins down both the zero-padding and the ordering. The row numbering, the cbilltype check and the null csqlstr check stay as they are.